Skipping the current phase should carry the game at top speed to exactly the tick where the citizens' phase changes, then stop. Today the time manager and the citizens' schedule each keep their own list of phases, so they can disagree on where a phase ends and how long a day is.

Right now `PCTimeManager` computes the day length and the phase-end tick by walking `Defaults.Data.Phases` itself. `PCCitizenScheduleManager` instead keeps its own serialized `Phases` list on the asset. If the two lists drift, a skip stops at a tick where the citizens are still in the old phase. I make the defaults the single source: the schedule manager reads its phases from `PCDefaults`. The time manager then asks the schedule manager, through `CycleTicks`, `SetTick` and `TicksToPhaseEnd`, instead of repeating the cycle arithmetic. The schedule manager already owns phase tracking and the phase-change event, so it is the natural owner.

One thing still needs a look. Calling `SetTick` from `GetPhaseEndTick` may raise the phase event, so I check that this is harmless. `GetPhaseTicks` now falls back to the default tuple (0 ticks) for an unknown name.

The test boots the host, calls `SkipPhase`, and runs frames until `EventSkipDisabled` fires. It asserts that the tick lands on 120, probably the end of the first default phase. It also asserts that the frame count falls in a narrow band, 235 to 245, which pins the top-speed pacing.